Daily records parsed from a DCX file report the wrong configuration. Each day's associated config record should give the configuration type and the CA serial number that the file contains. Today these values come back empty or default. Anything that branches on supply-and-return versus USDA setups, or that shows the CA serial, cannot be trusted. Both values should reflect the parsed data, including when the configuration changes partway through the records.

In the config record class, ConfigType and CASerial are plain auto-properties, while the neighbouring properties such as LoggingInterval, ContainerID and ControllerSerial read from private fields. The class also has _configType and _CASerialNo fields. The parsing code probably fills those fields while decoding the config block. Nothing connects them to the auto-properties, so callers reading day.AssociatedConfigRecord.ConfigType or CASerial get the auto-property's own default instead of the parsed value. I could rework the parser to set the properties instead. But making both properties read and write the existing fields keeps a single store, matches how the other properties in the class work, and keeps the public setters that callers may already use. I still need to check that nothing else relied on the auto-property storage staying separate from the fields.

The test should pin down the behaviour end to end. It loads the unit.json fixture and changes the second config entry's option to 9, so the configuration switches from day 3. It then builds a DCX from those records and parses it. It checks every DailyRecordDCX: days 1 and 2 should be SUPPLY_AND_RETURN, because the standard options 1 and 2 both map there, and days 3 and 4 should be USDA. Every day should carry the CA serial CAS00001. Covering the mid-file change also shows that each day links to the right config record, not just the first one.